Mouse-wheel zoom in the inductive rotation window should keep working after the camera's zoom call is reworked. Today the window passes the image's pixel size into the zoom every time, on top of the cursor position and the zoom factor. The camera should now own or know its viewport, so the window only says where to zoom and by how much. Wheel-up should still zoom in and wheel-down zoom out by the user's configured ZoomFactor.

Right now the wheel handler builds a Vector2 from SlimDXImage.Width and Height and hands it to Camera.ZoomToPosition, together with the cursor position from e.GetPosition and the factor. The factor is ZoomFactor when Delta > 0 and its reciprocal otherwise. The camera's ZoomToPosition probably no longer takes the viewport size, so I drop that first argument at both call sites. I keep the position and the factor exactly as they are. Having the camera track its own viewport size is better than having every caller re-derive it from the WPF control. The window's width can also differ from the renderer's back buffer, so passing it in here invites a mismatch. I still need to check that the camera gets updated on resize. The unqualified RenderContext name probably no longer resolves to a single type here. I'll add an alias pointing at InductiveRotation.RenderingHelpers.RenderContext so the field's type stays clear.

CameraSettings is still fetched with FindResource("CameraSettings"), and its ZoomFactor is a double that I cast to float. A test should check one wheel-up step followed by one wheel-down step. At the same cursor position, the camera should end up where it started, since the second factor is the reciprocal of the first. The point under the cursor should also stay fixed during a zoom.